The Scene_6 scripts have accumulated small readability problems that make them harder to maintain. The camera-angle helpers convert radians to degrees with a hand-written factor instead of the standard Unity constant. A boolean declaration in Update is split oddly across two lines. Two screen controllers (the help screen and the AR screen) declare empty public constructors that do nothing. This should be tidied up with no change in behaviour.

Both camera-quadrant helpers compute m_CamYAngle as 180 divided by PI times Atan2(d.z, d.x). Mathf.Rad2Deg expresses the same conversion and states what it is, so I use it in both places. The result feeds Mathf.DeltaAngle checks against 0/90/180 and 45/135/225 with a tolerance of 45 degrees. Rad2Deg is a precomputed float, so the last bit may differ slightly from the runtime division. That could only matter for an angle sitting exactly on a 45-degree boundary, where the order of the if checks already decides the result. In Update, the cameraBackTh declaration has its name and initializer split at an odd point. I join it into one line and keep the condition (a >= 0f) && (a <= 60f) unchanged.

Scene_6_HelpScreen and Scene_6_ARScreen each declare an empty public parameterless constructor. These are MonoBehaviours, which Unity creates itself, so the empty constructors add nothing. Removing them leaves the implicit default constructor in place. Nothing in Unity's instantiation path depends on them being written out. No test is really needed beyond confirming in the editor that the quadrant indices and the stop-visibility toggle behave the same for a few camera positions. Any code that builds these components with new still needs a look, although with no constructors declared the compiler supplies the same parameterless one.